The constructor parameter of SelectDisciplinesPage is named SelectedDisciplinesMasterIDs. That is PascalCase, which reads like a property and sits close to the real SelectedMasterIDs property, so it confuses readers. It should follow the usual camelCase convention for parameters, and the page's behaviour should stay the same.

Right now the SelectDisciplinesPage constructor takes a List<int> called SelectedDisciplinesMasterIDs. It assigns that list to the SelectedMasterIDs property and passes it to the new SelectDisciplinesViewModel. Because the parameter is capitalised, the line that assigns it to SelectedMasterIDs looks like one property being copied into another, which hides the fact that it is the constructor argument. C# convention is camelCase for parameters. I'm going with selectedDisciplineMasterIDs, using the singular "Discipline" so it reads naturally. I'm keeping the name instead of removing the parameter, because the view model and the property both need the incoming IDs.

The rename only touches the parameter declaration and its two uses in the constructor body. The parameter type and order stay the same, so existing positional callers still compile. I should still search for any caller that uses a named argument with the old name, because that call would break. Behaviour does not change. A test only needs to check that SelectedMasterIDs and the view model still get the list that was passed in.